The road builder's scene setup — the road-piece shape data, the builder, its UI and the button table — sits as private members of the console driver's Program class. Only that driver can set it up. We now want a test suite that opens the road builder the way the game does: from the levels list, for a new road, for editing, and for playing. That suite has to build the same scene and press the same buttons. It also needs to start the builder with the UI's delete-all flag set, which the driver never sets. The console driver should keep working exactly as it does today.

Right now Program owns everything. It has the static buttons dictionary and the static ui and builder fields. At the top of Main it registers the four pieces one by one: Start_Road-block, Straight, Curve and Ramp, each with an end point, exit direction, rotatable flag and flippable flag. BuildScene is a private static that wires up the orbit camera, the builder camera, the RoadBuilder, the undo object, the canvas, the BuilderUI, the angle slider and the block-button prefab. Press and PrintRoad work on those same statics. A second consumer, such as an xUnit class, cannot reach any of it. Copying the scene setup into the tests would give a second copy that can drift from the first.

So I'll move the scene half into its own public static class, RoadScene. It holds the buttons dictionary, ui, builder, Piece, the Add helpers, BuildScene, and a new RegisterPieces that takes the four Piece calls out of Main. Press and PrintRoad stay on Program, since they are driver behaviour: console messages, swallowing exceptions, printing the road. Program gets `using static RoadScene`, so its bodies keep using buttons, ui and builder unqualified and barely change. The tests can do the same and write Press("add:Straight") or ui.scrollView directly. I'm making it a static class rather than an instance object because Host.SceneBuilders takes a parameterless callback. A static class also keeps the driver's code unchanged. The catch is that the state is shared across tests. That works because each BuildScene call reassigns ui and builder, and each `buttons[name] = b` overwrites the earlier entry.

The tests need to control BuilderUI.DeleteALL, so BuildScene gets an optional bool deleteAll that defaults to false and is assigned to ui.DeleteALL right after ui.builder. I assign it before the final loop that activates the components. That way any Awake or OnEnable in BuilderUI that reads the flag probably sees the right value, though I should check where BuilderUI actually reads it. With the optional parameter, BuildScene no longer fits Host.SceneBuilders' delegate type as a method group. So the registration becomes a lambda, `() => BuildScene()`, both in Main and in the tests' registrations for "RoadBuilder" and "PlayRoad".

Edge cases. RegisterPieces will run once per test-class construction as well as in Main. Piece probably registers prefabs through Resources.Register under the piece name, so calling it again should just overwrite, but I need to confirm Register tolerates a repeated key. The buttons dictionary keeps stale Button references from an earlier scene whose names are not created again. That is harmless as long as every scene build recreates the same set of names. PlayerPrefs MapToEdit and MapLoad stay in Main: they are the driver's "new road" setup, and the tests get there through LevelsManG.NewMap instead.

No other code refers to Program's old members, so nothing else in this file needs to change. The new RoadTests class uses RegisterPieces, BuildScene, buttons, ui and builder through `using static RoadScene`, which is why these members have to be public.

The tests should pin down the builder flow end to end. A new road starts with a single Start_Road-block numbered 1, undo is disabled, and the slider is hidden. Adding pieces numbers them consecutively and labels the scroll-view buttons to match. Positions follow the prefab end points: a Straight at (0,0,10), the next piece at (0,0,30), and the piece after the Curve at (10,0,40), turned 90 degrees. Undo becomes interactable after an add. Save, edit and play round-trips through the levels list should rebuild the same road. If a test needs the builder started with delete-all, it should check that the flag reached the UI.